The ActiveMQ destination-name lookup reports queues and topics that have already been deleted on the broker. The advisory stream includes removal notices, but we treat every one as an addition. Deleted destinations should drop out of the list so monitoring does not show or poll stale entries.

Right now the loop drains the advisory consumer with `Receive(AdvisoryWait)`. For every `ActiveMQMessage` whose `DataStructure` is a `DestinationInfo`, it adds `info.Destination.PhysicalName` to `names` if it isn't already there. It never looks at `info.OperationType`, so a removal advisory is handled the same as an add. Advisory messages arrive in order, so if a destination was created and later deleted, both notices come through and the name stays in the list.

The fix is to branch on `OperationType`. When it equals `DestinationInfo.REMOVE_OPERATION_TYPE`, remove the name from `names`; otherwise keep the existing add-if-absent behaviour. Calling `Remove` on a name that isn't present does nothing, so a removal arriving before any add is harmless. If a destination is removed and then recreated, it should come back, because the later add notice re-adds it. Tests should check three sequences: add then remove leaves nothing, add then remove then add leaves one entry, and duplicate adds still produce a single name.